In basket mode, picking a price type in the normal price-type combo box shows or hides the tick rows and the custom price rows for the wrong type. The visible fields should match the price type that actually gets saved into the generated strategy setting, so users can fill in the right values.

Today cbePriceType_SelectedIndexChanged always maps cbeNormalPriceType.SelectedIndex through this.priceType, the non-basket list. The existing comment says GenStrategySetting uses this.priceTypes when BasketType is set. In basket mode the two lists probably differ in order or content, so the same index gives different MonitorPriceType values. The handler then shows the tick rows (for FollowSellStoppedLoss, FollowBuyStoppedLoss and StopStopProfit) or the NoSpecify custom price rows based on a type that is not the one GenStrategySetting will produce. The simplest fix is to branch on BasketType here the same way GenStrategySetting does. That keeps both places resolving the index identically, and I update the comment to say so.

A risk I should check is whether priceTypes is shorter than the combo's items in basket mode, which would cause an index error. I also need to check whether the event can fire with SelectedIndex at -1. A test should select each index in both modes and assert that the visibility of the tick rows and the custom price rows matches the type GenStrategySetting emits.